In the FCS branch of the recipient filtering, the two recipient key lists filled by SqlLib.Get入所区分別利用者Keys are named greenList and violetList. Nothing in those names says which one holds 入所 recipients and which holds ショート. A comment has to explain the mapping, and every branch that picks a list by the selected 入所区分 has to be read against it. Please give the lists names that state their meaning, so the filtering logic can be checked at a glance. Behaviour must not change.

Right now the FCS case declares greenList and violetList and passes both by ref to SqlLib.Get入所区分別利用者Keys. It then branches on the 入所区分 cast from cboNyusyoKbn.SelectedValue. 入所Orショート and 未入所 both use the union of the two lists, with ExtractRiyosya's third argument true for 入所Orショート and false for 未入所. 入所 uses greenList alone and ショート uses violetList alone. The only link between the colour names and their meaning is a comment saying greenList is treated as 入所 and violetList as ショート. A reader has to keep that mapping in their head, and any edit to the branches can easily swap them.

I'll rename them to 入所利用者List and ショート利用者List. That matches the Japanese naming already used for 入所区分 and Get入所区分別利用者Keys, and it makes the sentence about which list is which unnecessary. I'll keep the note that both lists hold PK_利用者 keys, because that still says something the names don't. I'll also keep the existing comments about the null SelectedValue cast and the 未入所 complement. The argument order in the call stays the same: the list that was first (green) becomes 入所, and the list that was second becomes ショート. That ordering follows the old comment; I'd still like to confirm it against the method's parameter order.

This is a rename inside one method, so nothing outside it needs updating. A regression test could pin down that each 入所区分 selection still yields the same set of recipients: 入所 only, ショート only, their union, and the complement for 未入所.